On Mono, the drop-down calendar of the date picker does not draw some days. A user who opens it to pick an expiry date cannot see the 31st of March 2026, or tap it, because no number is drawn in that cell. The date can only be typed in. Every day of the month should be visible in the calendar, and tapping a day should put that date in the box. A test should guard this through the screen's real date field.

Inside CTDatePicker, the MonthCalendar is built with its default font, which is 8.25 pt. On Mono, a day's cell is Font.Height pixels high, and a day number is not drawn when its line is taller than the cell. At 8.25 pt the line is 14 pixels and the cell is 13, so dates go missing. At 12 pt both are 19, so every day fits. The smallest fix is to give the calendar a 12 pt font built from its own font family. Hand-drawing the cells or swapping in a different picker would be far more work than this sizing mismatch needs.

The test today just sets dtExpiry's Text to "2026-03-31". That never touches the calendar, so it cannot catch this problem. Instead it should set the box to 2026-03-01 and press the picker's ImageButton so the calendar opens on that month. Then it should find every pixel where MonthCalendar.HitTest reports a Date hit for 31 March, render the calendar with DrawToBitmap, and check that at least one of those pixels is dark, meaning a digit was actually drawn. I use a brightness threshold so the check doesn't depend on exact colours.

To tap the day, I call OnMouseDown and OnMouseUp on the calendar through reflection, aimed at the middle pixel of the matched cell so an edge doesn't cause a miss. I then assert the box reads "2026-03-31". That proves DateSelected fills the text box. The rest of the wizard flow stays as it is.